A closed, round polyline outline should come back from CurveUtilities.ApproximateCurve as one full circle, but today it is not recognised as one. At the same time, a closed half-round outline must not be taken for a circle, even though its vertices sit on one.

When a point is off the trial circle, ApproximateCurve rebuilds the arc through the first point, a corrected midpoint and the last point. On a closed outline the first and last points coincide, so that arc is probably degenerate. I will take the third point at two thirds of the list instead. The confirming check, AllPointsNearCircle, also never advances p0, so it tests the midpoint of each chord from the first point. On a full circle those chords cut deep inside it and fail any sensible tolerance. The check should test each segment's midpoint by updating p0 as it goes. A segment's midpoint lies within its sagitta of the circle, and a long straight segment fails. The angle check further down compares every segment against the first one, because v0 never moves; it needs the same fix.

The test uses 24 segments of radius 10. They stray 0.086 from the circle at their midpoints, within a tolerance of 0.1. It should get back one segment that is a circle of radius 10. The half-round uses the same vertices plus a closing chord through the centre. That chord's midpoint is 10 off the circle, so it must not collapse to one segment.